Sorted grid columns give no visible hint of which way they are sorted, at least on the resume list, where the dgvtxtReal column is set up for double sort. Users cannot tell whether a column runs ascending or descending. We need a shared grid helper that a form can hook into header painting to draw a sort arrow on the header of the sorted column. It should work for columns sorted by the grid itself and for columns sorted through our own helpers. It should also support more than one arrow per header, optional full header repainting, and a highlighted colour.

The helper class already decides things like whether a click falls in a column's sort area (IsSortArea). Nothing there draws the sort direction back onto the header, though. The resume form subscribes to RealCellContentPainting for the dgvtxtReal glyph, and I am moving that to the standard CellPainting event. So I want a public static method with the CellPainting signature, sender plus DataGridViewCellPaintingEventArgs, that a form can call from its handler.

The sort direction has two sources. Columns sorted through this helper record it in the header cell's Tag as "ASC" or "DESC". Columns sorted by the grid show up as grid.SortedColumn with a SortOrder other than None. I check the Tag first, because our own sort probably doesn't set the grid's SortOrder. I accept only those two exact strings so unrelated Tag values fall through to the grid check. When neither source applies, the method returns without drawing. It also returns when the sender is not a DataGridView, when the row is not -1 (header only), when the column index is negative (the top-left cell), or when imageRights is null.

A double-sort column may want several arrows. So I take an array of right offsets, measured from the header's right edge, plus a parallel bool array saying whether each arrow points up when ascending. A null or short bool array defaults to true, so callers can leave it out. I draw a small filled triangle with FillPolygon instead of loading image resources. I take the colour from the cell style, either ForeColor or SelectionBackColor when highlighting. When paintCell is set, I paint everything except ContentBackground first and set Handled, so the arrows sit on a fully drawn header. Otherwise the caller keeps control of the header's own painting. I mark it NoInlining like its neighbours.

The resume form handler must switch to CellPainting and pass offsets that match its double-sort layout. Tests should check that nothing is drawn for data rows or unsorted columns, and that the Tag wins over the grid's SortOrder. They should also check that each arrow flips with the direction and that a missing upWhenAscending entry counts as true.